The grid and XML helper APIs used to build report grids have changed, and this code-list report no longer builds against them. Its columns, rows and attached per-row XML still use the old parameter names and the old way of constructing XML lists. The report should build again and still show the same Code and Description columns, one row per reference type, each carrying its record data.

Today the method adds two string columns, Code and Description, with a width of 100, a display name and sorting turned off. For each reference type it builds a CellList and an XmlList holding the type plus an add/delete marker with Delete set to true. It adds each row with selected and enable flags and hands over the XML as data. The grid it builds also gets an empty XmlList for its data. The column and row methods now take baseWidth, headerText, readOnly and children instead of width, name, selected, enable and data. XmlList now takes a root name, and sibling report builders pass "d". So I move this file to the same forms and keep the values it already used: 100 for the base width, the same header text, the same sort mode and the same row indexing from 0.

The awkward part is the row flags. There is no direct match for selected or enable. This is a display list, so I mark rows readOnly: true, as the matching reference-code report does. Editable lists elsewhere use readOnly: false. The inline comment still says rows start selected and enabled, and it probably needs a look once the meaning is settled. The other report builders need the same treatment, and some outside this file probably still need checking. A test should pin down the column keys, header text, widths and sort mode. It should also check the row count, the indexes and the read-only state, and that each row's children hold the reference type and the delete marker under the "d" root.